In remote playback, the event list and several transport buttons do nothing. Double-clicking an event in playback mode does not play it, the "previous" and "next" buttons ignore clicks, and the code that should send an event to the device and react to its reply is empty. Operators can browse events but cannot watch them or jump to the start or end of a recording. Double-clicking an event should play it, even if something is already playing. Previous should restart the current event, or go to the day's first recorded second. Next should stop at the end.

Right now EventListView_ItemDoubleClick, PreviousBtn_Click, NextBtn_Click, Play_Event, StartRemotePlayback_Event and OnStartPlayback_Event all have empty bodies. The buttons and the list are wired up, but nothing reaches the device, and the callback that should handle the device's reply to an event-play request does nothing. The rest of the class already carries the state these handlers need: bStop, bDoStopping, bIsNormalPb, bSetTargetTime, IsReplayFromBk, StopPlaying, InitPlayParam, InitStopInfo, SetPbStreamAndDecoder and PlayAudio. So I mainly need to fill the gaps in the same style as the day-mode path.

A double click should play only when the function toggle on the expander is on. In archive mode the same gesture only selects rows, so playing there would take that away. Play_Event has to handle a session that is already running. The device answers a pause asynchronously, and that reply clears bDoStopping on the UI thread. So I call StopPlaying, then poll bDoStopping on a background task and dispatch StartRemotePlayback_Event back to the UI thread. If I block the UI thread waiting for the flag, the reply can never be handled and the wait never ends. I could chain the start inside the pause reply handler instead, but that would put event-mode logic in a shared path. The poll keeps it local.

StartRemotePlayback_Event reads the selected RemoteEventItem and shows the existing "select at least one" message if nothing is selected. It resets the play parameters and forces forward direction, because an event only plays forward, then sets the button images to match. It fills the stEvent struct from the item. The Type enum holds the SDK's raw number, so casting it back to int is exact. The struct is marshalled into unmanaged memory, sent as CMD_PLAY_EVENT with cmdCallback, and freed in a finally block so a send exception does not leak it. It only sends while the tab is selected. I record playingEventIndex so Previous can replay the same row even if the selection has moved; that field probably already exists, but it still needs a look.

OnStartPlayback_Event copies the normal start reply. If the user has left the tab in the meantime, the device goes back to live. On failure it tells the bookmark window when the replay came from a bookmark, then clears the stop state. On success it closes that window, marks the site as playing (the pre-switch site UID when bChangeSite is set), clears bStop and bSetTargetTime, and moves the calendar and slider to the event's trigger time so EventTimeText shows the right time. Then it starts the stream, decoder and audio, logs the start, and shows the time text.

Previous and Next do nothing when playback is stopped or already stopping. Previous logs VIDEO_BEGIN. In event mode it reselects the playing row and calls Play_Event. In day mode it sets bSetTargetTime, moves the slider to drawStartDateTime's second and pauses. I expect the pause reply to restart from the slider, the same way a drag does, but I still need to check that bSetTargetTime keeps the direction flags in that path. Next logs VIDEO_END, stops, and in day mode puts the slider on drawEndDateTime's second.

Tests should cover several cases. A double click in archive mode must not start playback. A double click while something plays must start the new event only after the pause reply. With no selection, the message box shows and nothing is sent. A failed reply must reset state and notify the bookmark window. Leaving the tab before the reply must return the device to live. Previous and Next must be no-ops while stopped.